Reading the saved program settings file will turn whatever types the file names back into live objects, even types that have nothing to do with the settings. The read should accept only the settings' own types. A file naming anything else should be handled exactly like a broken settings file.

The read method opens the file and hands it to a plain `BinaryFormatter`, then casts the result to `ProgramSetting`. Nothing limits which types the stream may name, so the formatter resolves and builds any type it can load before the cast is reached. The method already catches `SerializationException` (and any other exception) and returns `programSetting` unchanged. I want a refused type to take that same path. So I give the formatter a private `SerializationBinder` whose `BindToType` looks the type up only in `ProgramSetting`'s assembly. It throws `SerializationException` when the type is missing or lies outside `ProgramSetting`'s namespace. The assembly name in the file is ignored.

I choose a binder over checking the object after deserializing, because by then the foreign objects would already exist. The binder is also called for every class record in the stream, not just the root. That is the risk. If `ProgramSetting` or `LanguageManager` holds something like a `List<T>` or `Dictionary`, good files would now be refused. I still need to confirm that their fields are only primitives, strings, arrays and their own enums, and that `LanguageManager` shares the namespace. Nested types report their outer namespace, so they pass.

A test should save and reload a normal setting. It should also check that a file naming a foreign type returns the same result as a corrupt one.